Editing page labels breaks on documents whose PageLabels number tree is nested under Kids instead of being kept in a single root Nums array. Inserting or replacing a labeling range writes the new entry at a position computed for a flat tree, so the saved labels are placed wrongly or existing ranges are lost. Inserting and replacing ranges should work the same no matter how the tree was stored when loaded, and the saved document should hold every range in order. Documents that already use a flat tree should behave as they do today.

Today `InsertItem` gets the root Nums through `GetNumsArray(true)` and inserts the page number and `DetachMenu` at 2·index and 2·index+1. `SetItem` overwrites the same two slots. The existing comment already admits the flaw: a tree loaded from Kids has no root Nums, so those positions don't match the items. The collection holds the ranges from the nested tree, but the array I write into is empty or short. A Kids tree that is edited this way ends up with a root Nums holding only part of the data, with Kids still present beside it.

I plan to detect the mismatch and move the whole collection into the root Nums at that point. I'll drop Kids from the PageLabels dictionary, clear Nums, and write every item's page number and `DetachMenu` in order. The test is the array length. In `SetItem` a flat tree must already have 2·Count entries. In `InsertItem` I compare against 2·(Count − 1), because the new item is probably already counted by the time this code runs. I should check that order in the base collection. When the tree is flat, the insert and set keep their old per-item behaviour, so flat documents come out the same. I chose flattening over editing the nested tree in place because walking and splitting Kids leaves for each edit costs a lot, and one flat array is a valid number tree. The flattening code reads `cosDictionary[PdfNames.PageLabels]`. It probably exists by then, since `GetNumsArray(true)` creates the structure, but I should confirm that. `RemoveItem` uses the same index arithmetic and probably needs the same look.

Tests should load a document with a Kids-based PageLabels tree, insert a range in the middle, and check that the saved tree has no Kids and holds a root Nums with every range in order. A second test should do the same with a replace. A flat tree should give the same output it gives now.